The min and max filters return wrong results. The min filter should give, for each pixel, the smallest value in the window around it, and the max filter the largest. Today both compare the kernel weights against the running value rather than comparing the pixels. The max filter also starts from the largest possible float. So each output is an unrelated sample from the window, not an extreme. Anything that builds on these filters (morphological steps, background estimation) gets corrupted planes. Both passes of both filters, horizontal and vertical, should return the true window minimum and maximum.

The four pass methods share one shape. For each pixel inside the halfSize margin they reset a running value and walk the kernel. They compute the neighbour coordinate pos, and skip the neighbour if kernel[i] is greater than the running value. Otherwise they take srcPlane at pos as the new running value. The test never looks at the pixel being considered, so what survives is the sample at the last position whose kernel weight does not exceed the value before it. That is not the minimum. The max passes start from float.MaxValue, and the doc comment on MaxFilterHorizontal says it mirrors the min pass "exactly, including the start value and comparison direction". So the max filter is the min filter's broken logic all over again, not its reverse.

The kernel here only carries the window width through its Length. The weights have nothing to do with a flat min or max. I will keep the loop structure and index arithmetic as they are and change only the tested quantity. In the min passes the neighbour is skipped when srcPlane[pos, y] (or srcPlane[x, pos] in the vertical pass) is greater than min. In the max passes the start value becomes float.MinValue, and the neighbour is skipped when the pixel is less than max. I could swap in Math.Min and Math.Max, but that would make the code diverge more. The skip-and-assign form already reads correctly once it compares the right thing. I also need to rewrite the comments that describe the old kernel-versus-value behaviour, and the MaxFilterHorizontal summary, so they don't document the bug.

Ties are harmless: an equal value is reassigned with no effect. The loop bounds and the margin handling stay the same, so the border pixels get whatever the surrounding code already does there. I am not changing that. NaN pixels fail both comparisons and so get assigned, and that behaviour was never defined before either. I should check whether callers pass anything other than a plain width-sized kernel. With this fix the weights would be ignored, which is correct for flat morphology.

Tests should compare each filter against a brute-force window min and max on a random plane, for both orientations. A constant plane with one dark pixel should show the dark value spread across exactly the kernel width under min. A single bright pixel under max should spread the same way. A plane with negative values checks that the max start value really sits below every sample.